The text-answer form widget presenter's calls into its answer box and into the answer-changed handler use argument names that do not match the parameters those methods declare, so the presenter probably does not build. Sibling widget presenters have the same problem. The text widget should work as its comments describe. The placeholder shows only when the field is editable, and the form's maxlength and disablePredictiveSpelling attributes are honoured. Clearing the answer must not raise inline constraint errors, and keystrokes are validated only while the box is being edited.

Today the presenter sets up the answer box through a long list of named arguments. Those are hintReady, onTextChanged, onFocused, onUnFocused, maxCharacters, spellCheck, visibilityReady, enabledReady and cornerRadiusReady. The other widget presenters that change alongside use placeholderFn, textChanged, visibleFn, enabledFn and cornerRadiusFn for the same roles, so the text box's Set probably declares editStarted, editEnded, maxLength, disablePredictiveSpelling and similar names. C# rejects a named argument with no matching parameter, so this call cannot bind. The two calls to HandleAnswerChangedOnBgWorker have the same problem: they pass forceValid and validateConstraints, while QRWidgetPR calls it with validateConstraintsInline.

I am renaming each argument to the declared parameter rather than switching to positional arguments. The call skips many optional parameters, and the names document intent. That matters most for spellCheck, which is fed from the disablePredictiveSpelling attribute: under the old name the meaning reads inverted. Binding it to disablePredictiveSpelling keeps true meaning "turn prediction off". The -1 maxlength default still means no limit, as the comment says. For the clear path, forceValid: true is really a request not to run inline constraint checks on an emptied box, so I am passing validateConstraintsInline: false, which matches what QRWidgetPR does after setting a file. SetAnswer passes _editInProgress && ValidateConstraintsInline to the same parameter, so per-keystroke checks still happen only while focused.

Other presenters need the same renames, and I still need to check any widget not covered. Tests should confirm several things. A read-only model gives no placeholder and a disabled box. An islabel appearance hint hides the box. The maxlength attribute reaches the control. Clearing produces no constraint error. Typing triggers inline validation only between OnEditStarted and OnEditEnded when ValidateConstraintsInline is on.